Choosing a product through Insert > Find product has no automated coverage. The flow reads the catalogue (the shipped db\xdki_ENUS.db), lists the products in a dialog, and puts the chosen one on the current page. Nothing checks that the part the user picks is the part that ends up in the circuit, or that it keeps its part number. A regression here would go unnoticed until someone inserts the wrong valve. I want a UI-level test that drives the real dialog end to end and checks what lands on the page.

The command runs through the private handler _fc17_ on the main form _c2d_. It opens the _c26_ dialog modally, and that dialog fills dataGridView1 from the loaded catalogue, which is cached in main._f9b5_ under "ENUS". Under the test runner the main form's startup probably loads that catalogue from the runner's folder rather than the test output folder. So I wait for the "ENUS" entry to appear by pumping Application.DoEvents, at most 3000 times with a short sleep between. Then I point _c81_._f148f_ at the test assembly's folder and remove the cached entry, so the command reads the catalogue again from the shipped db.

Because the dialog is modal, I can't click it after the invoke returns. A WinForms Timer ticking every 50 ms finds the visible _c26_ and waits until the grid has rows, giving up waiting after 100 ticks. It then clears the selection, selects the row whose tag's _f1ed6_ is "100003", and presses ButtonOK. Using Single on that row makes the test fail loudly if the catalogue has no such part, or has it twice. I call the handler through reflection with BindingFlags.NonPublic | Instance rather than making it public, so production code stays as it is.

The runner starts without a symbol library, so the insert probably falls back to a placeholder component. I don't assert on geometry. I assert that exactly one FTComponent is in circuit._f336_, that its _f150d_.part_nr is "100003", and that its sym_name is "checkvalve". Together these pin both the chosen product and the placeholder's symbol name. The view _c8_ has to be added to main._f99f_ and shown first so the command has a current page to insert into.